The UI tests wait out the mail watcher's background check with fixed delays, such as a one-second pause after sign-in and a 1.5-second pause after a refresh. That makes them slow and flaky. Tests should instead wait until the check has actually finished. A signed-in test desk should start only after its first check is done.

Right now SignedInAsync returns as soon as the sidebar lists an AllInboxesScope. The window's MailWatcher may still be making its first look at the hub at that point. The around tests work around this by sleeping one second, because whatever that first look sees counts as already there and must not be notified. They sleep again after F5 before asserting that a muted mailbox stayed quiet. Sleeps like these guess at timing. What the tests need is an observable sign that a check has completed. The NewMailTracker inside the watcher keeps _hubMax, the newest All inboxes mail it has gone through. That is the last thing a check sets, so it is a sound signal.

I'll add a Desk.Checked(main) helper that reads _tracker and _hubMax from _watcher through Field. SignedInAsync will also wait until that value is non-null. Tests that deliver mail can then wait for Checked to equal the new message's Id. That means Deliver has to return the Msg it adds, and this file needs GalroDex.Core.Store. One edge case: a muted mailbox's mail must still advance _hubMax. If it does not, the wait never ends. That needs a look.